The report code has misspelled and misleading local names. In one spot the index of the track with the latest last sample is named `currenTrackIndex`, which is a typo. The task is to clean up these names so the code reads correctly, without changing how any report behaves.

In this method the loop finds the track whose `CurrentTrack.LastRecord.utc` is the latest. It keeps the lower index on a tie, because it only replaces the candidate on a strictly later time. It then stores that index in `tdList.CurrentIndex` and navigates to the track's `LastIndex`. The local holding the index is spelled `currenTrackIndex`. That typo is the only problem here. I rename it to `currentTrackIndex` at its declaration, at the assignment inside the `if`, and at the assignment to `CurrentIndex`. I leave the comparison and the tie rule alone.

The same cleanup goes through the sibling report files. Names like `first`/`first_idx`, `event_d`, `good_fleet`, `info` for a `Track`, and `line` for a column index also become clearer names, and one redundant `(double)` cast goes away. A pure rename should not change behaviour. Existing report output, including which track wins on equal last times, should stay the same. A test only needs to confirm that the code still compiles and that tie selection still picks the lower index.